LoadPixels only accepts tightly packed 3-byte RGB pixels. Some sources hand over pixel data with more bytes per pixel, such as RGBA or RGBX buffers. Those either have to be repacked first or come out garbled. The method should accept a caller-given pixel stride and still read the first three bytes of each pixel as RGB.

Right now LoadPixels computes srcIndex as y * width * 3 + x * 3. It then widens each pixel into a 4-byte slot, and the fourth byte stays 0 and is ignored by the skip-last layout. The hardcoded 3 is the whole limitation. Given a 4-byte-per-pixel buffer, every pixel after the first reads from the wrong offset. I'll add a bpp parameter and use it in place of 3 in the source index. The loop still reads only the first three bytes of each pixel, so any extra channel is ignored rather than copied into the padding byte. That keeps the output format unchanged. I'll update the doc comment to say the input is width*height*bpp bytes, with no row padding.

Because this changes the signature, every existing caller has to pass bpp explicitly. Those that used the 3-byte form should pass 3. I still need to find all of them. A bpp below 3 would read the wrong bytes, and the method doesn't check for that. A test should load a small 4-bpp buffer with distinct values in every byte. It should check that each destination slot gets that pixel's first three bytes and that the fourth byte stays 0.